Merging a WELRANO_REPORT_ABC_CURVE_FILTER synchronization parameters entity whose row does not exist yet can silently do nothing. When the incoming entity is not marked new, Save attempts an update that matches no rows, so the record is lost. A merge should insert a missing row and update an existing one.

Merge looks up the existing row by the incoming entity's key, copies all values and then the flags from the incoming entity onto `_tmp`, and calls Save. If the row was found but the copied flags say new, it already flips `_isNew` off and marks the object dirty so it updates. The opposite case is not handled. When the row is missing and the incoming entity has `_isNew` false, the copied flags send Save down the update path, and that update can match no rows. Merge should mean upsert, so I set `_isNew` to true whenever the row is not found and the entity is not deleted.

I leave deleted entities alone. If the entity is flagged deleted and no row exists, forcing it to new would try to insert something meant to be removed, so that case stays as copied. I also update the doc comment to match. Save still replaces the key with the current sync user. That probably needs a look, because the lookup key and the saved key can differ. Tests should cover three cases: a missing non-new entity is inserted, an existing row is updated, and a missing deleted entity is not inserted.